The card contract screen is out of step with the shared pieces it relies on. The account lookup it calls has probably changed its parameters: it now takes two leading filter arguments and names the company database argument differently. The "Taxa Parcelamento" column's orange arrow should simply run its click handler, which opens the instalment-rate editor. The screen must build against these pieces, still load the company's accounts once, and open that editor from the arrow.

Today the contract grid registers the "Taxa Parcelamento" column with ComSetaLaranja(AposClicarTaxaParcelamento, false). The second argument is unclear to me, and I don't want to guess its effect. It probably only switched the arrow into a mode we no longer need. The handler itself opens the instalment-rate editor for the contract's products, so the plain overload that takes only the callback is what I want. The other arrows, such as ContaDeCompensacao with BoLinkedObject.lf_GLAccounts, stay as they are.

Further down, the account list is fetched with _listaDeSelecaoSboContaContabil.ObterPor(empresa: _empresaLogada.CompanyDb). The selection-list call probably now takes two leading filter arguments, just as the new branches form calls ObterPor(null, null), and names the database parameter bancoDeDados. I pass null for both filters and the logged-in company's CompanyDb by name. That keeps the old behaviour: one unfiltered fetch for the current company, reused for all nine account lookups. I won't push the filtering into the call, because those lookups each match against the same full list. A null account code on the contract is still compared as an empty string.

I still need to check that no other caller in this screen uses the old named argument, and that AposClicarTaxaParcelamento matches the delegate the single-argument overload expects. A test should pin down three things. The account list is requested with the logged-in CompanyDb and no filters. Each of the nine descriptions still resolves, including when a code is null. Clicking the arrow on "Taxa Parcelamento" invokes the handler.